The test for sending a transfer by e-mail with a copy and a separate reply-to address sets those options by writing the EmailSettings record straight into the business data. It never touches the e-mail settings form a user actually fills in. So the test could pass even if that form were unreachable from the Settings page, lost a field, or failed to save "send a copy" and "reply to". The test should reach the form from the Settings page, check that it renders, and save the settings by posting to it the way a user would.

Right now `MailSettings` builds a singleton `EmailSettings`, fills in the address, SMTP server and port, and runs an optional `Action<EmailSettings>` callback before processing it together with `PDFsettings`. The send-copy test is the one caller that uses the callback. It sets `SendCopy`, `SendCopyEmail`, `ReceiveRepliesAtADifferentAddressThanYouSendFrom` and `ReplyTo` in memory. None of that path goes through a page, so the form the user edits is left unchecked.

For that test I will drop the helper and go through the UI. I fetch the `Settings` page for the business and pick the single link whose path is `/email-settings-form`. Using `Single` means a missing link or a duplicate link both fail loudly. I GET the form and check that it contains "Smtp Server", which proves it renders real fields. Then I `PostJson` a body with every value the old callback set, plus the address, server and the listener's port.

Once that test stops using the callback, no caller needs `more`. So I remove the parameter and its invocation, and `MailSettings` goes back to only address, server, port and PDF. I also need a using for `ZaldaFen.HttpHandlers.Businesses.Business.Settings` to reach the `Settings` type. I considered keeping the callback for the other tests. The form route is only worth it where the form's fields matter, though, so the other tests keep the short helper. I haven't checked that the form posts JSON with these property names, so I still need to confirm its binding.

One edge: the port is interpolated as a number while everything else is a string or bool, so the JSON escaping in the interpolated string has to be right. The rest of the test is unchanged. It sends through the transfer view and expects an `InternalServerError` for a " ; " recipient. Afterwards, the copy address and the two reply-to addresses should show up on the captured message. That confirms the posted form really saved these settings.